The verification QR code printed on stamped invoices carries the entire digital seal in its `fe` parameter. That makes the code string very long and out of line with the expected format. The QR should carry only the seal's last eight characters, so that printed invoices encode the expected, compact verification string.

Right now CadQR concatenates QR_Url with the UUID read from tfd:TimbreFiscalDigital, RFC_E, RFC_R, Total, and the whole Sello as the `fe` value. A full seal is long, so the QR content grows far beyond what the verification string needs, and the resulting image is denser and harder to scan. The fix is to take only the tail of the seal, using Sello.Substring(Sello.Length - 8, 8). I'll also update the comment above it so it says only the last 8 characters are sent. Nothing else in the string changes: the `?&id=` prefix and the order of the other parameters stay as they are.

There is one edge case. Substring throws if Sello has fewer than eight characters. A real seal is much longer than that, so this is probably fine, but I still need to check how Sello gets filled upstream. A test should pin the exact CadQR string for a known seal, with `fe` equal to its final eight characters.